The vehicle test suite does not cover two administrator flows. The first is entering a manual budget for a single company vehicle and printing its receipt. The second is the bulk edit that sets one credit limit across several vehicles of a company. Both pages take form posts over several steps and render amounts in fixed formats, so a change elsewhere could break them without anyone noticing. I want end-to-end tests that run each flow as an administrator, check that the amounts appear where expected, and leave no test vehicles behind.

The suite already drives the site through Navegador.Administrador() and has helpers for the common steps. Alta creates a vehicle, Baja removes it, VehiculosDe opens a company's vehicle list for a given opcion, and Renglon finds the postback target of a grid row by matching text. Tests like SuspenderYActivarVehiculoDeUnaEmpresa follow a fixed pattern: open a list, post back a row, submit a form, assert on the URL or HTML. Nothing yet exercises presupuesto_vehiculo.aspx or modifica_vehiculos.aspx, so those flows have no coverage.

For the budget flow I create a vehicle under FLODES with a unique description from Unico(), open the list with opcion 93, and click the row containing that description. I expect presupuesto_vehiculo.aspx?tipo=1. Then I post CPresupuestoManual of 1234.5 with ChkImprimir on and press BtnAceptar, which should land on comprobante_presupuesto.aspx?Tipo=2. The receipt should show "$1,234.50", and also "$300.00", which is probably a standing amount on the receipt. I still need to check what that figure is before relying on it. Last, opcion 34 should list the vehicle with the budget in a table cell next to its description. That confirms the value was saved and not only printed.

The bulk edit is harder because the grid checkboxes have generated names, so I cannot hardcode them. I considered counting rows by position, but other FLODES vehicles from earlier runs could shift the order. I use a regex instead. It ties each ChkVehiculo input name to the row whose description cell matches my unique value. The first submit without any ticks should answer "Marque los Vehiculos". Then I resubmit with CCreditoMax 777 and only my two boxes checked. I expect "Operacion Completada con Exito" and both rows showing 777.00 in the credit column, after the 0.00 cells.

Edge cases: the vehicle codes 6A...05 through 6A...07 must not clash with codes used by other tests in the class. The descriptions get a "1" or "2" suffix so each row is distinguishable. Because Unico() output goes into regex patterns, I assume it has no regex metacharacters. Each test ends by calling Baja on every vehicle it created, so reruns start clean. If an assertion fails before that point, leftover rows could stay behind, which is the same risk the existing tests accept.